In the aircraft evolve info panel, the local that holds the current aircraft data is called `playerInfo`, which is misleading. It reads `CurrentAircraftData` and is unrelated to the player. The wanted outcome is a name that says what it holds, so the evolve-progress code reads clearly, with no change in behaviour.

The panel reads `MonoService<GameData>.Instance.CurrentAircraftData` into a local of type `AircraftData` and calls it `playerInfo`. It then uses it only once, calling `GetAircraftInfor` with the ship-or-not flag and `EquipmentPage.OldIndexItemSelect` to get `EvolveItemNum` for `_curEvolveItem`. The name suggests player profile data, which makes the progress calculation harder to follow than it needs to be. I am renaming it to `aircraftData`, matching its type and its source property. A longer name such as `currentAircraftData` would add nothing inside this short method.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and the logic is untouched. The lambda parameter `item2` in the evolve info UI gets the same treatment: it becomes `infor`, to match the `EvolveInfor` list it iterates. No new test is needed beyond confirming that both files compile and that the evolve progress text and bar still show the same values.